The coin spawner script, and the car spawner that shares its patterns, are hard to read because many names say nothing. Fields such as `delimeter` and `bulkSpawnDelimeter`, locals such as `vlls`, `fll`, `dummy` and `lolddd`, and methods such as `deleteIt`, `No` and `Lol` do not say what they hold or do. Each name should describe its role, such as a next-spawn timestamp or a track-filling routine. Values that are never used should go, and comments should match. Spawn timing, positions and coin counts must stay exactly as they are. The point is that the next person can change spawning without having to reverse-engineer it.

The coin spawner works, but its names hide what it does. `delimeter` is not a delimiter. It is the game time at which the next single coin spawn is due. In `Update` it is advanced by the return value of `SpawnCoin()` once `Time.time` passes it. `bulkSpawnDelimeter` plays the same role for bulk runs and is advanced by `BulkSpawn()` plus twice the complexity. `SetCarVisible` seeds the first one at one second out, and `SetTapToStart` seeds the second at ten seconds. Once I see that, the right names are plain: each one is the next scheduled time for its kind of spawn.

Other names are worse. `deleteIt` deletes nothing. It places 20 pairs of coins starting at a y of 10 with a 0.66 step, then starts `No`, which waits for the end of the frame and places 180 more pairs the same way. So the pair fills the track, part at once and part on a later frame, and their names should say that. `fll` is that starting height. `Lol` waits a frame and then loops with half-second real-time waits, so its name should describe the repeated spawn. `vlls` holds the min/max pair from `GetMiniMaxX(0)`.

In `BulkSpawnNew` and `BulkSpawnCour`, `dummy` is really the number of sign flips applied to `multiply` before the loop breaks. Its parity picks the edge: an odd count leaves `multiply` at 1, which selects `minX`. `flips` says that, and the existing comment has to be updated so it refers to the new name. `lolddd` is assigned from `Instantiate` and never read in either method. I drop the variable but keep the `Instantiate` call, because the call is what creates the coin.

I'm choosing renames over a restructure, such as replacing the flip loop with a single random bool or merging the two fill routines. The request is readability with identical behaviour. A restructure would change the random distribution and make this review harder to trust. That can come later as a separate step.

The risk is in references I can't rename through the compiler. `deleteIt`, `No` and `Lol` are private, but Unity lets code start coroutines or call `Invoke`/`SendMessage` by string. A string reference to an old name would fail quietly at runtime. I need to search the project for those literals before renaming. The car spawner gets the same treatment. I rename `One`, `Lol` and `v2` by role, fix `previouGObj`, and rename its `delimeter` along with the comment in `FixedUpdate` that mentions it. Its `delimeter` has no declaration in the car script's visible code, so it may be a field further down or something inherited from `SharedObject`. I need to find the declaration and rename it there too so everything still compiles. Serialized fields would lose inspector values on rename, but these are all private and non-serialized, so that shouldn't arise. I'll still check that none carries `SerializeField`.

This should be a pure refactor, so tests should pin down behaviour that already exists. With a fixed random seed, the coin positions from the fill routines should be identical before and after. In a bulk spawn, an odd flip count should place coins at `minX` and an even count at `maxX`. The single and bulk spawn timestamps should advance by the same intervals from the same starting offsets after `SetCarVisible` and `SetTapToStart`. A quick play-through on each complexity level would confirm that nothing called by name was missed.